The tree item panel's rename editing breaks in two situations. If a view supplies its own content in place of the panel's built-in icon and name, turning IsEditing on shows no text box, because the built-in editor is not part of what is displayed. The name cannot be edited. If a view binds IsEditing one way, for items whose IsEditing is read-only, then ending an edit with Enter, Escape or leaving the box overwrites that binding. The item can then never enter editing again. Both cases should edit and end cleanly, with the view's content restored afterwards.

Today, when IsEditing turns true, the panel copies Text into Editor, hides Label, shows Editor, focuses it and selects all, then raises EnteredEditMode. All of this assumes Editor sits inside the panel's visible content. When a view sets Content to something of its own, EditRoot (which holds Label and Editor) is replaced. Toggling their visibility then does nothing visible, and focusing an element that is not in the visual tree fails. When editing ends, Commit, the Escape handler and the lost-focus handler all assign IsEditing = false directly. A local value set on a dependency property replaces a OneWay binding, so after one edit the panel stops following the item's IsEditing.

For the content problem, I remember whatever Content held when editing starts, if it is not EditRoot, and put EditRoot in its place. When editing stops, I restore the remembered content and clear the field. I considered making the editor an overlay that sits on top of any given content, but that changes the layout of the default case. Swapping content leaves the default case exactly as it is. The check against EditRoot also keeps a second edit, started while the swap is already in place, from saving EditRoot as the given content. Because EditRoot may only enter the tree at this moment, calling Focus right away may not work. So I move Focus and SelectAll into a Dispatcher.BeginInvoke at Loaded priority, which runs after layout. One edge case: if editing stops before that callback runs, it will still call Focus and SelectAll on a collapsed box. That is probably harmless but worth a look.

For the binding problem, the three places that set IsEditing to false should use SetCurrentValue instead. This changes the effective value and leaves the OneWay binding in place, so the next true from the item still reaches the panel. It also means the item's own IsEditing is not written back. Owners that relied on a TwoWay write-back keep it, since SetCurrentValue still pushes through TwoWay bindings. I also update the class summary so both behaviours are documented.

Tests should check these things. With custom Content, entering edit mode puts EditRoot in view and the editor gets focus after layout. Committing or cancelling restores the original Content. With default content, Content stays EditRoot throughout. With IsEditing bound OneWay, pressing Escape, pressing Enter and losing focus each end the edit, and a later source change to true starts editing again.